The Outlook add-in still checks the selected item's body format against the enumeration from the old COM engine adapter interop when it decides whether to write an HTML body or plain text. That ties the mail-composition path to the legacy COM interop. We want these checks to use the managed legacy messaging format type instead, so the add-in no longer depends on the COM adapter here. The HTML versus plain-text behaviour, including where the signature goes, must stay exactly the same.

In the composition code, selretecItem.imBodyFormat is compared with COMEngineAdapterLib.EMail2Format.fmtAT_HTML in four places. The first sets the Outlook format to HTML and assigns HTMLBody with sContent. The second and third decide whether the signature goes into sTemplate as an HTML comment, placed before the last "</body" if one exists at a position above 0, or appended as an HTML comment otherwise, or appended as plain text after a blank line. The fourth sets HTMLBody with sTemplate. The property's type is probably moving to a managed EMail2Format under Legacy.Messaging. If so, these comparisons would no longer compile, or would compare against the wrong enum.

I'll point all four at Legacy.Messaging.EMail2Format.mfHtml and leave every branch as it is. I won't cast between the two enums. A cast would keep the COM dependency and would quietly rely on the underlying numeric values matching. I still need to check that mfHtml really is the member for HTML. I should also check that every place assigning imBodyFormat now produces the managed type, and that nothing still hands over a raw COM value. Other files are changing alongside: they switch the svcData import to a static using, which suggests svcData is now a class with nested types rather than a namespace.

A test should cover an item whose format is mfHtml. It should go through the HTML path, and the signature comment should land before the closing body tag when the template has one and be appended when it does not. A test with a non-HTML format should get plain text with the signature appended after a blank line.